The wizard state is saved to and read back from the IED's custom DSO properties under a property key that is a literal string written out separately in both the setter and the getter. If one copy drifts, saved wizard state silently stops loading. The key should come from a single shared definition.

Right now the setter writes the wizard state with SetCustomTypeDSOProperty("WizardState", ...) and GetWizardStateFromPDS reads it with GetCustomTypeDSOProperty<WizardState>("WizardState"). The comment even warns that the two must match, which shows the coupling is only kept up by hand. A typo or rename on one side would leave no compile error, just a null or default state on load. I'll move the key into a shared WizardProperty definition as WizardProperty.State and use it in both places. A constant local to this class would also work, but a dedicated holder probably fits better if other wizard properties get keys too.

The value has to stay exactly "WizardState", otherwise state already stored in projects won't be found. The comment should drop the literal name but keep the "must match" note. Other places in the project may use the same literal, so I should search for it and switch those over as well. A test should round-trip a state through set and get, and check that the constant still equals "WizardState".